When FlyShootBullet spawns while no FollowC instance exists, it throws a null reference as it snaps its X position to the craft. It should spawn without error in that case. A missing craft, for example between scenes or after it is destroyed, should not break bullet pooling.

On enable, the bullet reads FollowC.self into a local and checks it before copying the damage from GetDamage. A few lines later it sets the position from FollowC.self.myTF with no check. The comment even says the X snap uses FollowC unconditionally. So whenever the static self is null, the damage refresh is skipped safely but the position line dereferences null. The rest of the enable sequence never runs, which includes the distanceCamera assignment.

I'll guard the snap with the same flyshoot local and read myTF from it, so the code stops re-reading the static. When FollowC is missing, the bullet keeps the position that SetStartMove gave it, and distanceCamera is still computed from that. I'll also correct the comment. A test should enable a bullet with FollowC.self null and assert that no exception is thrown and that distanceCamera is set. It should also check that with FollowC present, X still matches the craft's X.